The save-data code carries options and guard branches the game never uses. SetString's l_keepExisting is only ever false, and GetEnumType has extra checks on top of parsing. These paths make the code harder to read and their comments describe behaviour nobody relies on. Trim the save API to how it is actually used, with comments saying so. Keep the signatures so callers are untouched.

Today SetString returns early when l_keepExisting is true and the key already exists. It removes the key when l_value is null and otherwise stores the value. GetEnumType reads the string and only accepts the parse if the text is not null, Enum.TryParse succeeds and Enum.IsDefined agrees. Otherwise it returns l_default. As far as I can tell every caller passes false for l_keepExisting, so that branch is dead. The same pattern runs through the other managers being cleaned up alongside this one. I keep the parameter so no call sites change, and I say in the doc comment that only false is passed.

Edge cases need care. A null l_value would now be stored instead of removing the key, so I still need to check that no caller passes null. For enums, a null string still makes TryParse fail and gives the default. But a numeric string or an undefined value would now parse without the IsDefined check, so existing save data probably deserves a look. A test should pin a set/get round trip, the default for a missing key, Save being called only when l_saveNow is true, and enum round-tripping by member name.